The message list item decides what to display by comparing msg.type against bare integers: 1, 2, 3, 4, 5, 6, 7, 9, 10, 12, 13 and 14. Nobody reading it can tell which message kind each branch handles without looking elsewhere. Other parts of the game already refer to these kinds by name, for example the boast dialog's BoastLevelUp. This file should use those same names so the message handling reads clearly, stays consistent with the rest of the code, and cannot quietly drift if a value changes. The text displayed for each message must stay exactly as it is today.

Today ListItemMsg branches on msg.type as a raw int in three places. One is the friend-lookup path, which checks for a life gift. Another is SetMissionMessage, which picks between the cash and coin mission formats. The third is the long if/else chain that chooses among lifeformat, cashformat, coinformat, petformat, pethomeformat, highscoreformat, levelupformat, rankupformat, eventformat, noticeformat, challagealertformat and addfriendformat. The numbers carry no meaning on their own. For instance, nothing here says 7 is a high-score boast and 5 a level-up boast, so the chain is hard to audit. The game already has a MsgType enum; GameOverBoast.SetType takes MsgType.BoastLevelUp, for example. This file just never uses it.

I'll map each literal to its enum member. 1 becomes Life, 2 Cash, 3 Coin and 4 Pet. 5, 6 and 7 become BoastLevelUp, BoastRankingUp and BoastHighScore. 9 becomes Notice, 10 Event, 12 ChallangeAlert, 13 Addfriend and 14 PetHome. This only holds if the enum's underlying values really equal those numbers, and I still need to open MsgType and confirm each one before trusting the swap. If any member differs, a branch would silently start matching a different message kind. The member names keep the enum's spelling, ChallangeAlert and Addfriend, so I'll copy them exactly rather than tidy them here.

msg.type stays an int on MessageInfo, since it presumably arrives from the server as a number. So each comparison casts the enum, as in (int)MsgType.Life, and the field's type stays as it is. Changing the field to the enum would ripple into serialization and every consumer, which is more than this cleanup needs. A switch statement would read better, but the Life, Cash, Coin, Pet and PetHome branches carry their own nested checks on fromname ("GM", "Miming"). Keeping the existing if/else shape leaves the behaviour easy to compare branch by branch.

Values 8 and 11 have no branch today, and that should stay true. An unknown type still leaves msgtext untouched. The order of the checks doesn't matter because they are mutually exclusive equality tests. SetMissionMessage keeps handling only Cash and Coin. Elsewhere, the same naming cleanup is happening in other files. GameOverLevelUp is getting a clearer local name, gameOverBoast instead of component, while still passing MsgType.BoastLevelUp. Other places that compare msg.type against literals probably deserve the same treatment, and I should search for them.

A test should build a MessageInfo for each handled type value and assert that msgtext gets the same formatted string as before. It should cover the GM and Miming sender variants as well as an ordinary friend. It should also check that an unhandled value like 8 leaves the text alone. Asserting each MsgType member's integer value directly would pin down the assumption the whole change rests on.